In the arena, the rank-list and awards buttons open their panels, but the panels are empty even though the rank list and the award table have already come from the server. Players see a blank sheet over the arena. Each panel should show its content: the rank list with one line per player (name, level and win rate), and the awards grouped by rank range with each item and its amount. Both panels should close with their quit button. The level‑10 guided path from the main screen into the arena, which shows the arena's description on the first visit, also needs coverage.

At present `ShowHeroList` and `ShowAwardList` in `PVEContoller` each instantiate their prefab, `HeroList` or `PVEAwardPanel`, under the arena, and do nothing more. The controller already holds the data: `PveRankList`, `PveAwardRange` and `PveAwardList` are filled from the server, and the existing test already checks their values. So the panels are blank because no code copies that data into them. The current test even records this. It clicks each button and asserts only that a clone exists, with a comment saying no script fills these panels.

I'll populate the panels from the controller rather than give each panel prefab its own script that looks the data up. The controller owns the lists and already calls `UIClass.GenerateCurrentObj` to create the panels, so keeping the data in one place means taking the returned GameObject and generating children under it. For the rank list, that is one `PveRankItem` per entry in `PveRankList`, bound through its `PveItems.bind`. For the awards, each string in `PveAwardRange` gets a `Label` row whose text is the range. Under that row goes one `GetItem` per matching entry of `PveAwardList`, matched on `AwardQuJian`, bound with `TipItem.BindIcon` using the id and `int.Parse` of the amount string. Rows follow the order of `PveAwardRange`, and rank lines follow the order the server sends, not a re-sort by win rate. A range with no awards would produce a bare label, which is acceptable. An amount that is not numeric would throw from `int.Parse`. That is why the test also asserts that `Engine.Exceptions` stays empty.

The history panel, `DuiZhanHistoryPanel`, is outside this work, so I'm dropping it from this test rather than asserting anything new about it. I'm also renaming the test so its name says the panels show their content, not merely that they open.

The test should pin down several things. First, the exact rank lines as name, level and win-rate text, in server order. Second, each award rendered as its row's range label plus the item's count text, for example "4-10:x30", which ties each icon to its parent row. Third, that clicking each panel's `BtnQuit` removes the clone. Finally, that closing the arena still works.

I'm also adding a level‑10 path to the change‑enemy test. It restarts, sets hero01 to level 10, enters the main screen and clicks the newbie hand twice, with a short wait between clicks. It then checks that `PVEDesc` shows `DesLbl[0][7]` as its title, that `BtnOk` closes it, and that the arena then loads with `lblMyRank` showing "6". It also checks that the user-id-prefixed `firstPve` key is written to `PlayerPrefs`, so the description counts as seen. I still need to check whether that guided flow already behaves this way or needs its own fixes. The test will tell me which.